Segmented downloads request overlapping byte ranges. HTTP ranges are inclusive, so the first segment asks for one byte more than the segment size and overlaps the next one, which can corrupt the assembled file. The progress callback can also report a value above 100 on the last segment because of floating-point rounding. Every segment's range should be contiguous with no overlap, and the final progress report should be exactly 100.

In the method that splits the download into segments, endPosition starts at segmentSize. Because HTTP ranges are inclusive, a request for 0 to segmentSize returns segmentSize + 1 bytes, so the first segment overlaps the one after it. I will set startPosition to 0 explicitly and endPosition to segmentSize - 1. The code that advances between full segments probably steps both positions by segmentSize, and I need to check that it keeps the ranges contiguous from this new starting point. The tail segment still runs from startPosition to startPosition + remainder, which is one past the last index, and relies on the server clamping the end. The comments are also wrong: the remainder for a 2,500,000 byte body is 402,848, and that tail covers 2097152 to 2500000, so I will correct both.

For progress, the loop multiplies i by a precomputed 100.0 / _segments.Count. That step is usually inexact, so for some counts the last product lands just over 100 and Math.Ceiling turns it into 101. Computing i * 100.0 / _segments.Count multiplies first; on the last segment the value is count*100/count, which is exactly 100. Tests should check three things: the ranges for a body that is not a multiple of the segment size, with no overlap between segments; a body that is an exact multiple, where the remainder is 0 and there is no tail; and that progress never goes above 100 and ends at exactly 100 across a range of segment counts.